Exporting a folder as a zip through 7-Zip ignores the password the caller supplies, so the archive always comes out unprotected even when a password was requested. When a password is given, the archive should require it to open. When none is given, the archive should stay unprotected. Paths and passwords containing spaces or quotes should reach 7-Zip intact, and the started processes should not be leaked.

Right now the method copies the folder into a temporary directory and starts 7-Zip with its working directory set to 压缩目录. It builds the command line by hand as `a -tzip "<保存路径>" *`. strPassword never makes it into that command line, so whatever the caller passes is dropped. The hand-built string also depends on my manual quotes around the save path, and that breaks if the path itself contains a quote. Nothing disposes the Process object, or the one that Process.Start("explorer.exe", …) returns.

I don't want to splice a `-p` switch into the string, because I'd then have to quote and escape the password myself. I'll switch to ProcessStartInfo.ArgumentList and add each token separately: a, -tzip, the save path, and `*`. The `-p` plus password goes in only when strPassword is not null or empty. The `*` is still handed to 7-Zip literally and expanded there against the working directory, so the existing comment still applies. I'll put `using` on the compression process. Process.Start can return null for explorer, so that call gets a null-conditional Dispose. Tests should check three things: an archive built with a password refuses extraction without it, an archive built with an empty password opens freely, and a save path or password containing spaces round-trips correctly.